The backup of disabled startup entries still lives under a placeholder author name, "© Sample Author", in the registry. Every entry that StartUp List moves out of Run or RunOnce, for both the current user and the whole machine, is parked under that vendor key, and the list, restore and permanent-delete actions read it back from there. The key should instead carry the real author's name, "© Ivanov Pyotr Sergeevich". That way the program's data sits under a recognisable owner, and all the Run and RunOnce sections agree on where disabled entries are kept.

In this RunOnce module for the current user, four routines open the same backup key: SOFTWARE\© Sample Author\StartUp List\Deleted\Registry\RunOnce. The listing routine opens it read-only and shows parked entries next to the live RunOnce values. DeleteHKCURunOnceKey opens it writable and copies a value into it before deleting the value from RunOnce. RestoreHKCURunOnceKey reads the value from the backup and recreates RunOnce if needed. DeleteHKCURunOnceMainKey removes a value from the backup alone. The Run module and the two LocalMachine modules have the same four-part shape, each with its own Deleted\Registry\Run or RunOnce leaf. All of them hard-code the placeholder vendor segment, so that is the only thing that has to change.

I am replacing the vendor segment with "© Ivanov Pyotr Sergeevich" in every one of these literals and leaving the rest of each path as it is. The repetition suggests pulling the root into one shared constant. But all four modules currently spell the path out inline, and I want this to be a rename with no change in structure, so I am keeping the literals. If any one call site is missed, that section will silently read from and write to a different place from the others. So I need to search the whole project for "Sample Author", including any code that creates the Deleted\Registry subkeys, probably at startup or in an installer, and any About text.

That creation step matters more than it looks. The comments say the backup key is only opened, never created, and must already exist. OpenSubKey returns Nothing when the path is missing. Calling into it then raises, and under On Error GoTo Error1 the routine returns False. Because the copy into the backup comes before the delete from RunOnce, nothing is lost, but the user simply cannot disable the entry. Whatever builds the key tree has to use the new name too.

There is one more effect to keep in mind. Entries parked under the old vendor key before this change will no longer be listed or restorable from the program, because every routine now looks only under the new name.

For testing, I would add a dummy value to HKCU RunOnce and disable it. It should appear under the new backup path and be gone from RunOnce, and the listing should show it as disabled. Restoring it should put it back in RunOnce and remove it from the backup. Disabling it again and then calling DeleteHKCURunOnceMainKey should remove it from the backup only. I would repeat this for Run, and for the LocalMachine modules under an elevated account. Finally, I would check that nothing is written under the old vendor key.